Clearing the saved password with an empty or null value deletes the stored secret but leaves everything else as it was. The settings are not refreshed and the bearer token stays in place. A cleared password should refresh settings and drop the token, just as saving a new one does.

In SavePasswordCommandHandler, an empty or null request.Password calls _secretStore.DeleteAsync(_passwordKey) and returns true at once. Only the save branch goes on to _settingsProvider.RefreshSettingsAsync() and the token removal. The code comment even says the clear path skips both. So after a clear, the settings probably still reflect the old password, and the old bearer token keeps authenticating.

I'll drop the early return and make delete and save two arms of an if/else. Both then fall through to the shared refresh and token removal. I won't copy those calls into the delete branch, because one shared tail keeps the two paths from drifting apart. Ordering stays the same: if DeleteAsync or SaveAsync throws, the refresh and removal are skipped. The surrounding try is unchanged. I also need to confirm that the true return at the end still holds for the clear case. Tests should check that an empty password and a null password each delete the secret, refresh the settings and remove the token. They should also check that a failing delete skips the refresh and the token removal.